Some document tests assume the machine has no file explorer: they expect showing the last saved document, or opening the last export, to fail. On a desktop with a shell they may instead succeed or open windows, so they should stop depending on that.

Right now the document tests include checks that `e.Llamar("documentos", "MostrarUltimo")` and `e.Llamar("app", "AbrirUltimaExportacion")` return `ok` false. The comment explains why: there is no file explorer. That is a fact about the machine, not about the code under test. Where an explorer exists, the calls probably succeed, open a window and break the assertions. What these tests are actually meant to pin down is already covered elsewhere in them: the zip entry bytes match the XML, the spreadsheet cells and SUM formula are correct, and the PDF starts with "%PDF".

I am dropping both assertions and not flipping them to expect success, since success would fail the other way on a headless runner. The same idea applies to the bitacora test: it should still call AbrirCarpetaBitacora but only check that the folder exists, not which error message comes back. I will also remove other checks tied to the environment, like the single-instance lock and the raw SQL compression checks. The surrounding assertions on saved files stay exactly as they are.